The participant and receiver code in the WFTest workflow extensions is hard to read because of leftover local names. There are pinyin-style names like gz_users, one-letter loop variables like i, names that say the wrong thing (a string message called ex, a participant list called receivers), and temporaries that exist only to be returned. Please rename these locals so each says what it holds, and fold away the pointless temporaries. Behaviour must not change at all: the same users resolved, the same e-mail and phone lists parsed, and the same exceptions and messages.

This is a readability pass, not a fix. Today the receiver-resolution code in this class turns each receiver into a UserMember. Only the ReceiverId is copied, as the Id string. It collects them into a list named gz_users, whose prefix carries no clear meaning here, and hands that list to IUserRepository.SetUserName with ctx.BOSContext. In the lambda that formats variable values, the locals are named dContext, v, txts, qryParams, list and formatList. ThrowException stores a localized message string in a variable called ex, which reads like an exception object. The participant loop in the members getter walks participants with a bare i. None of this is wrong, but a reader has to stop and decode each name.

I'll rename without changing any logic. gz_users becomes receiverUsers and gz_user becomes receiverUser. In the format lambda, dContext becomes dynamicContext, v becomes parsedText, txts becomes lines, and qryParams becomes parts. I'll also drop the list and formatList temporaries and return the LINQ expressions directly. That is safe because each temporary was assigned once and returned straight after. In the try block, the early return still sits inside the try, so a throw from ExpandEntityFieldJSON, DynamicText.Parse or the ToList call is still caught, and the catch still returns an empty list. The ex in ThrowException becomes message. The loop variable becomes participant, and the null check on Receivers stays, so a participant without receivers still adds nothing.

I could go further: collapse the ForEach into a Select, or lift the nested format function out of the lambda. I'm not doing that. Either would mix a structural change into what should be a rename-only step and make review harder. The ForEach with Add keeps the receivers' order and duplicates exactly as before, and I'd rather not think about whether a rewrite does too.

Other files are getting the same treatment at the same time. The department member provider gets keys instead of ids, and referencedRecord and propertyField instead of obj and baseData. The pre-approval code gets preApprovalItem, isRuleMet and isAutoJump. A common helper gets propertyField, propertyValue and viewService. I'll keep names consistent across them where they mean the same thing, for example propertyField for the BaseDataField found by keys[1]. Every renamed symbol here is a local or a lambda parameter, so no public signature moves. I should still grep for any other reference to the old names in this file, in case a later block reused one.

For tests, the value is in pinning behaviour that must stay put. I'd want the format path tested with input mixing semicolons, commas, newlines, blanks and duplicates. The output should be trimmed, non-empty, deduplicated values in first-seen order. A parse failure should still yield an empty list. The members getter should skip participants whose Receivers is null. ThrowException should still raise WFNoMemberException with the message loaded under resource id 002534030016666. Existing tests of the receiver flow should pass unchanged.